The spear thrust tuning is scattered as bare numbers. The shield-edge clearance, how far the shoulder and hand travel, how much the hand rises, the grip pitch, and the related arm and wrist limits are repeated in several places. Some of them are the same quantity written twice. Changing one in one place silently leaves the others stale: the reported attack height can drift away from where the thrust actually ends, or the lane can stop clearing the shield. Each tuning value should have one authoritative definition, and the thrust motion should behave exactly as it does today.

Right now the capture step clamps the ready hand to shieldEdge + 0.045 - 0.08 and sets thrustSide to at least shieldEdge + 0.045. The drive step moves the right shoulder by 0.08 × extension, pushes the hand 0.24 forward and 0.03 up, and pitches the bend by 82° × aim. AttackHeight separately reports readyHand.y + 0.03. The 0.045 and the 0.03 are each one physical quantity written twice. The lane clearance has to agree between the clamp and thrustSide, and the reported height has to match the hand's lift at full aim. Nothing ties those pairs together except the matching literals.

I'll make the clearance a member of SpearLane, since it already owns Opening. The motion figures (hand rise, hand travel, shoulder travel, pitch) go into one ThrustMotion holder, along with the ready-hand outset and the 12° wrist flex cap used in the arm solver, so the arm and the thrust read from the same place. The 0.08 subtracted in the ready-hand clamp is the sideways opening budget, not shoulder travel. It only happens to share the value, so I'll leave it literal rather than merge two unrelated things. The AttackHeight fallback of 1.3 also stays as it is. The same sweep gives the clash RPC names, the partner ZDO key, and the ShieldBash plugin id single definitions. The Register and InvokeRPC names must stay identical strings, or peers on mixed builds stop talking.

The values must be exactly the current literals: 0.045, 0.03, 0.08, 0.24, 82, 0.165 and 12. A test should pin the worked example in the comment. With shieldEdge 0.50, a ready hand at 0.30 should lift to 0.465 and give thrustSide 0.545. It should also check that AttackHeight equals the drive target's y at full aim, and that the RPC names are unchanged.